The worker script has accumulated small pieces of noise that make it harder to read. One routine fetches an Animator component from a reference that is already an Animator. The pick-up routine carries a local flag that is set and checked but never affects the outcome. The desk-arrival trigger checks for ordinary, guard and factory workers compare against `office.gameObject` when `office` can be used directly. The income setter's parameter has a one-letter name. I want these tidied so the code reads plainly, with no change to gameplay behaviour.

`workerAnimator` is already used as an Animator throughout the class: `PickUpWorker` calls `workerAnimator.SetBool("work", false)` on it directly. `StopLanding` is the odd one out. It calls `GetComponent<Animator>()` on that reference before setting "landed" to false, which is an extra lookup that returns the same component. I can call `SetBool` on `workerAnimator` directly. The `setIncome` parameter `i` only needs a descriptive name. The body stays a single assignment to `income`.

In `PickUpWorker`, the local `deleted` starts as false and the body sits inside `if (deleted == false)`, so that condition is always true when it is checked. Setting `deleted = true` after `WorkerHasLeftCompany()` happens at the very end of the block, and nothing reads it again. So the flag guards nothing. I can drop it and dedent the body, keeping every statement in the same order: the pickup sound, re-enabling the desk's BoxCollider, clearing "work", tagging the desk "OutOfOffice", setting `atOffice`, `pickedUp`, `work` and `lost`, then incrementing `pickedUpCount` and resigning once it reaches `pickedUpTotal`. The comment about `lost` stays as it is.

In the trigger handler, `office` is assigned from `workPlace`, and the code reads `office.tag` and `office.transform.GetChild(0)` from it. That means it is probably a GameObject, and `.gameObject` on a GameObject just returns itself. I still need to confirm the declared type of `office` before changing these comparisons. If it turned out to be a Component, comparing it against `path` or `other.gameObject` would compile but never be equal, and that would quietly break desk arrival for every worker type. Assuming it is a GameObject, I replace `office.gameObject` with `office` in the ordinary-worker check, in both the guard checks (the `path` comparison and the `other.gameObject` comparison), and in the factory-worker check. I leave `office.transform.GetChild(0).gameObject` alone, because that one really does go from a Transform to a GameObject.

Nothing outside this file should need to change. Renaming a parameter doesn't affect callers of `setIncome`. The tests should pin down behaviour that must not move. Picking up a worker fewer than `pickedUpTotal` times leaves it in the company with `lost` and `pickedUp` set, and the pick that reaches the total calls `WorkerHasLeftCompany`. An ordinary or factory worker whose `path` points at its desk's first child, or a guard whose `path` points at its own desk, starts working when it enters the desk's trigger. It must not start work when it enters a different desk tagged "OutOfOffice". `StopLanding` must still clear the "landed" parameter.